After reverting a commit from the Timeline tab, the revert's outcome message does not stay visible. It is immediately replaced by whatever status the list reload sets. The user should still see the revert result (success, cancel or error) once the list has reloaded.

Right now the revert handler calls SetStatus with statusText. The error colour is set unless the command result is Success or Cancel. Only after that does it call Refresh, which reloads the timeline from the first page. Refresh probably sets its own status line, such as a count of loaded commits, so the revert message is overwritten before the user can read it.

The simplest fix is to reorder the two calls. If Refresh runs first and SetStatus runs after it, the revert result is the last thing written. I would rather do that than make Refresh aware of a pending message. Rows loaded with Load more are still dropped, and the comment should say so and explain why the order matters. The isError rule stays as it is, so a cancelled revert still shows in normal colour. A test should revert from the timeline and then assert that the result text is still present in the panel after the reload.